The code that builds runner configurations for the neuro analyzer nodes is hard to read because local variables have meaningless or misleading names. Throughout the file, configs are called "anotherOne", a network burst config is called "normal", and the time segment list is called "timesega". This makes it hard to tell at a glance which instrument each object configures, especially where several configs are built for the same well in one loop. The variables should be renamed so each name says what it holds. Behaviour must not change at all.

In this file the methods build per-experiment, per-well runner configurations. They create a config object, set ExperimentID and WellID, create fresh AnalysisSettings, copy in the settings from a source, and add the config to a list. The code works, but the locals are badly named. The channel selector config, the network burst config, both spike analyzer configs and the spectral filter config are all called "anotherOne". In the template method, the network burst config is called "normal", and the list that ApplyAndCheckTimeSegmentTemplate returns is "timesega". Nothing else in the code explains these names. They are unclear, and in the template loop they sit right beside well-named siblings such as detector, burst and analyzer.

The need is readability. When one loop body builds a filter, a detector, a burst config, a network burst config and an analyzer for the same well, calling one of them "normal" suggests a contrast with some other network burst variant, and none exists. Calling one "anotherOne" gives no hint of its type. Anyone checking which settings source feeds which instrument must scroll back to the constructor each time.

I plan a pure rename, scope by scope. The channel selector becomes "selector" and the network burst config in the same block becomes "networkBurstConfig". I use that longer name because the dictionary of settings there is already called networkBurst, so "networkBurst" would clash in that scope. Both spike analyzer blocks use "analyzer", to match the existing name in the template method. The template method's filter becomes "filter", "normal" becomes "networkBurst", and "timesega" becomes "timeSegments". I could pull the repeated create, set IDs, copy settings pattern into a helper, which the repetition suggests. But that would change structure, and it would risk changing the copy flags, which differ here: true in the per-well paths, false for the template. A rename keeps the review trivial.

Edge cases are about scope rather than behaviour. Each new name has to be unique in its block. In the template loop, "analyzer" and "burst" already exist, so the network burst config must not take either name. "networkBurst" is free there because that method does not use a networkBurst dictionary, though I should confirm that in the method's parameters. The existing comments stay as they are, including the ones about the missing-key throws and the first-entry-only template settings. They still describe the code correctly, and I should not change the behaviour they describe. For example, the indexer throws when settings are missing in the non-continuous spike analyzer path, while the continuous path skips those wells.

Nothing outside the file refers to these locals, so callers need no changes. The same cleanup fits other analyzer-node files with similar names: "settings2" in the well-pruning loop, "@set", "set2" and "dilutionSeries2" in the channel selection runner factory, and "ifetch" for the DataChunk flag. I will rename those in the same pass so the naming stays consistent across the nodes.

No new test is needed for a rename, because the compiler checks every reference. The existing tests that build runner config lists should still pass unchanged. What they should pin down is that every well still gets each instrument config with the same ExperimentID, WellID, copied settings and TriggerSource. They should also check that Configure still receives the time segment list returned by ApplyAndCheckTimeSegmentTemplate.